The disable-immunity chance check is inverted. A character with a higher immunity value is less likely to resist, and one with a value of 100 never resists. Shield Bash can therefore still stun a target that should be fully immune to disables. Immunity should succeed with a chance that grows with val1.

The check compares c.val1 against UnityEngine.Random.Range(1,100). With integer arguments that call returns 1 to 99. Right now immunity applies when val1 is at most the roll. So a val1 of 30 succeeds on rolls 30 to 99, and a val1 of 100 never succeeds, because no roll reaches 100. That is the reverse of what a percentage chance should do. The comment above the check describes the same inverted behaviour, so it has to change together with the condition.

The fix is to succeed when the roll is at most val1. Then val1 30 succeeds on rolls 1 to 30, and any val1 of 99 or above always succeeds. A val1 of 0 or less is skipped by the existing val1 > 0 guard. A test should give the target PASSIVE_DISABLE_IMMUNITY with val1 100 and apply Shield Bash's additional actions. It should then assert that PASSIVE_STUN never lands. That result is deterministic, since every roll is at most 100.